The File menu of the main window (VisualModel) offers only Save and Save As for the current model. There is no way to start an export from the menu, so users who want the model written out in another form have nothing to reach for. Add an "Export..." entry to the File menu, right after "Save As...", with E as its access key. It should sit with the other save commands, above the separator that comes before Page Setup. Nothing else in the menu should change: the later items keep their order, shortcuts and behaviour.

Today the File menu is built in the designer-style initialization block as a list of MenuItem objects. Each item has a hard-coded Index, and the same items are passed in order to an AddRange call. After menuFileSaveAs at index 4 come the separator menuItem2 at 5, menuFilePageSetup at 6, menuFilePrint at 7 (Ctrl+P), separator menuItem14 at 8, menuFileRecentProjects at 9, separator menuItem3 at 10 and menuFileExit at 11. Nothing offers export, so the need is simply a missing entry.

I want the new command grouped with the save actions, so I'm adding a private MenuItem field named menuFileExport. I construct it beside the others, give it the text "&Export..." and a Click handler menuFileExport_Click, and insert it into the AddRange array directly after menuFileSaveAs. The new item takes Index 5. Every item after it moves up by one: menuItem2 to 6, Page Setup to 7, Print to 8, menuItem14 to 9, Recent Projects to 10, menuItem3 to 11, Exit to 12. I could leave the Index values alone and trust that AddRange order drives the layout. But the rest of the block keeps Index and array position in step, and a mismatch is confusing the next time someone opens this in the designer. So I renumber them all and keep the two consistent. The nested recent-project items have their own index space under menuFileRecentProjects and stay as they are.

The handler menuFileExport_Click does not exist yet, and the file won't compile without it. I probably also need to write the export logic it calls, and check whether any existing code looks up File menu items by position. Something that rebuilds the recent-projects list or enables and disables Save by index would now be off by one, so that needs a look. I should check the "&E" accelerator too. "E&xit" already uses X, so E looks free among the File items, but I want to confirm nothing else in this menu claims it.

A test should open the File menu and confirm the item order: New/Open and so on, Save, Save As, Export, separator, Page Setup, Print, separator, Recent Projects, separator, Exit. It should check that Ctrl+P still triggers Print and that the recent-project submenu still fills in correctly. Clicking Export should reach the new handler rather than the handler of a neighbouring item.